The Bizum journey tests cover flows started from inside the app, but nothing covers a Bizum push notification opened by the user. When a push arrives (a merchant's Bizum ID sign-in request, or a pending payment for a subscription), tapping it should land on the Bizum home with the right pop-up, and accepting should lead through signing to the confirmation screen. Neither path is pinned by a test, so a regression in notification handling or in these pop-ups would go unnoticed. Add journey tests for both push-driven flows, run against the demo app.

The existing tests in JobsBizumTests start the demo app, navigate to a Bizum screen, fill the signing key on the firma view model, run FirmarCommand and wait with Loaded for the confirmation screen to come up. They all begin from in-app navigation. Push-started flows go a different way: the app hands the notification's link and payload to INotificationsDeepLinkManager, which decides where to go. So I need to drive that manager directly instead of tapping through screens.

I'll add a small helper that starts the demo, resolves INotificationsDeepLinkManager through Mvx.IoCProvider and builds the payload the way a real push does. That means serializing a BizumPushMetadata (TipoAccionPago, IdTransaccion, IdConexion, IdConsentimiento) with Newtonsoft and wrapping it inside a BaseNotificationMetadata whose Action is NotificationAction.BizumPaymentV2. Then it calls CrearTransaccionDeeplink with a notification URI pointing at BizumHome and waits on it, so the pending link is stored before processing starts. After that it fires ProcesaDeeplinkPendiente and returns the loaded BizumHomeViewModel. I could navigate to BizumHomeViewModel and set the pop-up flags by hand, but that skips exactly the code I want covered: the parsing of the push and the routing. Going through the manager keeps the test honest at the cost of knowing the payload shape, which needs new usings for MvvmCross, Newtonsoft.Json, the JaltatixManagers namespace and the notifications models.

There are two cases. The first is BIZUMIDLOGIN with an IdConsentimiento. It should make PopUpBizumIdLoginVisible true, and AceptarInicioSesionCommand should lead to BizumIDInicioSesionFirmaViewModel and then to its confirmation. The second is MIT_OP_PENDIENTE with an IdTransaccion. It should show PopUpComercioSuscripcionVisible, and AceptarPagoCommand should lead through GestionSuscripcionAceptarPagoFirmaViewModel to its confirmation. The identifiers have to be ones the demo backend probably knows. Otherwise the home screen may load without a pop-up, or the firma screen may fail to load its detail. I still need to check the demo data for the consent and transaction ids I pick. IdConexion "1" is probably fine for both.

The tests should assert that the pop-up flag is set before accepting. Without that check, a routing bug that lands on the home screen with no pop-up would only show up later as a timeout at the next screen. They should also wait for each following screen with Loaded, keeping the existing pattern of discarding the command tasks. I see nothing else to change: these are new tests only.